Subscription invoicing leaves behind incoming products with no invoice (inv_id -1) whose serial is a random part followed by an underscore and the subscription id. Over time these pile up in the database, and users have no way to remove them. We want an action in the main window that deletes those generated products, but only the ones no invoice line uses. Lines already on invoices, and so on credit notes, must stay intact.

Subscription invoicing creates In_Products rows with inv_id -1 and a serial of the form "<random>_<subscription id>". Once the invoice that used such a row is gone, nothing ever removes the row. Order line items also carry inv_id -1, but their serial is blank or null, so the serial is what separates subscription rows from order items. I'll fetch all inv_id -1 rows through In_ProductsTableAdapter.GetDataByInvId(-1) and skip any with a null serial or one that does not match the Like pattern "*_#*" (an underscore followed by a digit). Before deleting a row I'll check Out_ProductsTableAdapter.TotalByInProdIdQuery. A credit-note line points at an invoice line, never at an In_Products row directly, so if no Out_Products line uses the row, no credit note depends on it. The adapter queries that this needs, TotalByInProdIdQuery and DeleteByIdQuery, still need to be confirmed to exist or added. Deleting in bulk deserves a Yes/No confirmation. I'll show a wait cursor, and on failure log through err.appendError and show a message. Afterwards I'll report how many rows were deleted.

A test should set up three rows: a subscription product still used on an invoice, which must survive; one whose invoice is gone, which must be deleted; and an order item with an empty serial, which must also survive.